The shared resources class in TellaLin.TelviLia.Controls.Resources has no display strings for several controls. These are the user profile fire, rehire and delete confirmations, an "all members" filter option, the custom fields editor (field type names and validation messages), the update window, mobile sync device binding states, change markers, and time precision choices. Those views have nothing to bind their labels and prompts to, so they show no meaningful text or don't build. Every one of these views needs readable English text so users understand what each option or prompt means.

The resources file today is a set of nested static classes inside the TellaLin.TelviLia.Controls.Resources namespace. Each class has get-only static string properties that return fixed English text. There is a general class that ends with Preview and PreviousMonthCorrection, a user profile section ending with Personal_NoCountry and UserProfileTitle, a Holidays class, an UpgradeOffer class, and a licence-tier style section ending with Unlimited and WatcherOnly. Nothing in it covers firing, rehiring or deleting a user. Nothing covers custom field definitions, update checking, mobile device binding, change markers, or rounding precision.

The need comes from views that reference these strings by class and member name. They probably use static binding or direct code-behind access. Without the members, those views either fail to build or have nothing to display. So I fill the gaps in the existing style rather than bring in another mechanism such as resx lookups. The file already uses simple expression-bodied properties, and keeping that pattern means consumers reach the strings the same way they reach Preview or UserProfileTitle.

Where things go follows the existing grouping. AllMember belongs beside the other general strings. The fire, rehire and delete question and title pairs go in the user profile class next to UserProfileTitle, because they are confirmations raised from that view. The larger sets get their own classes: CustomFieldsView, UpdateWindowResources, MobileSync, ChangeMarkerView and PrecisionRes. Names such as PrecisionRes and UpdateWindowResources don't follow one naming pattern. I match whatever the consuming code expects rather than tidy them, because renaming would break the references.

A few strings are format templates, and they need care. DuplicatePropertyNames takes one placeholder and Downloading takes two. Callers must pass at least the matching number of arguments to string.Format, or the call throws at runtime. UserProfileTitle already follows this pattern with {0}. The field type names are probably matched to an enum by a naming convention, FieldType_ plus the member name. Any enum member without a string, or a mismatch such as Multiline versus MultiLine, would leave that option blank. I still need to check the enum. The same goes for the precision names (Three, Five, Six, Ten, Twelve, Fifteen, Thirty, Minute) against whatever precision type the view lists.

Beyond this file, I need to check the views that consume these members to confirm every name matches, including case, and that nothing asks for a member I haven't provided. A test should reflect over each nested class and assert that every public static string property returns a non-empty value. It should also format the placeholder strings with the expected argument counts and check that no exception is thrown. If the field type and precision names map to enums, a test should walk each enum value and assert that a matching property exists.